The same connection interfaces and app modes go by different names in different parts of the app. In this file they are Bluetooth, BluetoothDongle, UsbWiredEndcap and MainApp. Elsewhere they are BleWindows, BleDongle, Serial, Configuration or CONFIG and FIRMWARE. Protocol and transmitter-type names are just as mixed. This makes the code hard to follow, and the places that refer to these values probably no longer agree on one set of names. I want a single, consistent vocabulary used everywhere, so that firmware upload, connection handling and the config screens all refer to the same interfaces and modes the same way, with no change in behaviour.

In this file every decision about the link goes through GlobalConfig.ConnectionInterface or GlobalConfig.AppMode, and those decisions currently use ConnectionType.Bluetooth, ConnectionType.BluetoothDongle, ConnectionType.UsbWiredEndcap and AppMode.MainApp. Several things depend on them. The data-event subscription on entering firmware update happens only for the USB endcap. The switch that sets one of the three Subscribed…AsyncDataReceived flags picks the flag by interface. Received data comes from BleDongleHelper.GetBleDongleReceivedDataAsync when the dongle is selected. After a reboot over USB the serial input is discarded before listening again for the '@' prompt. The frame dispatch chooses between SendFrameViaWindowsBleAsync, SendFrameViaBleDongleAsync and SendFrameViaUsb. maxDataLength is 16 for USB and 8 otherwise.

The problem is not a logic error. The names have drifted apart. Other files spell the same members as BleDongle, BleWindows, Serial, Configuration, CONFIG and FIRMWARE, and ProtocolType.MODBUS and EMTxType.Evo20 to Evo50 are mixed in too. That cannot all match one enum definition, so I am settling on one set and moving every caller onto it. The set is ConnectionType.WindowsBle, DongleBle and UsbEndcap, AppMode.Config and FirmwareUpdate, ProtocolType.Modbus, and EMTxType.EMTx20 to EMTx50.

I am choosing these spellings because they already match the names the code uses around them: SubscribedToWindowsBleAsyncDataReceived, SubscribedToBleDongleAsyncDataReceived, SubscribedToUsbEndcapAsyncDataReceived and SendFrameViaWindowsBleAsync. The transmitter IDs in the code are the "emtx20"-style strings. Another option is to keep the old names as aliases with the same underlying values, so that callers can migrate slowly. I am rejecting that because it preserves exactly the ambiguity I want gone, and a switch with two labels for one value fails to compile anyway. A straight rename across the enum definitions and every reference is simpler, and the compiler will catch anything I miss.

The rename must not shift any behaviour. The USB check that sets maxDataLength has to stay a test for the USB endcap, because the comment relies on Bluetooth carrying 8 data bytes per frame: 100 bytes take 13 frames, with 4 bytes in the last. Each of the three-way switches must still map each interface to the same flag and the same send routine. The mode switch must still unsubscribe in config mode and subscribe only for USB in firmware-update mode. Beyond this file, the enum declarations themselves and the main form, the connection handling, the protocol checks and the transmitter-type mapping all need the same substitutions. Any designer or settings code that stores these values by name still needs a look.

For tests, the first requirement is that the solution builds cleanly with no stale member names. Beyond that, a test should pin down the frame chunking: 16 bytes per frame over UsbEndcap, and 8 bytes per frame over both BLE interfaces, giving 13 frames with a 4-byte tail for 100 bytes. Another test should check that selecting each interface sets exactly its own subscription flag and routes frames to the matching send method. A last test should confirm that switching into firmware update with UsbEndcap selected subscribes to data events, while the BLE interfaces do not.